On the track space calculator, switching the platform to a merchant ship still offers "Excellent" visibility. The merchant ship table has no column for it, so that choice cannot be looked up. Merchant platforms should offer only the visibilities that exist, and an "Excellent" selection should fall back to "Good".

Today cmbPlatform_SelectedIndexChanged only rebuilds cmbTarget from the merchant or other target lists. It never touches cmbVis, so all six visibility entries stay after a merchant platform is picked. The last entry, "Excellent", has no column in the MERSHIP data. I plan to adjust the visibility list in the same handler, keyed on Merchant and the current item count. For a merchant platform with six items, I remove index 5. If index 5 was selected, I first move the selection to index 4 so it lands on "Good" and is not left empty. When the platform goes back to a non-merchant one and only five items remain, I re-append "Excellent".

Checking the count makes the handler safe to fire repeatedly without adding or removing twice. A test should select index 5, switch to the merchant platform, and then assert that the text reads "Good" and that five items remain.